When a query scheme is saved with search items but without a matching control row for each one, the save fails or pairs items with the wrong control rows. Each saved item should end up with its own control row, carrying the item's control type.

Today the save code pairs items and control rows by position: item i goes with control row i. The comment above that loop says both lists must have the same length and order, or the indexing throws or links the wrong pair. A client that posts only SearchItemAAs, like the card test that sends one TextBox item and no control info, leaves SearchItemCtrlInfoAAs shorter. The prefix-style check also reads index 0 when the scheme is not new, so an empty control list can fail there too.

I'll fill the gap before the prefix-style block. While the control list is shorter than the item list, I append a SearchItemCtrlInfoAA with a fresh Guid ID and the ControlType of the item at that index. Padding at the tail keeps the existing pairing and leaves rows the client did send untouched. I won't reorder or trim anything. Whether a control list that is longer than the item list is still a problem needs a look. The comment on the pairing loop then only needs to state the pairing. A test should save a scheme with one item and no control row, reload it, and check that there is exactly one control row, its ControlType matches the item's, and its ItemId equals the item's ID.